The background summary and ping jobs are hard to read. Short local names like s, s2, t and ctask tell a reader nothing about what each one holds. In the same class, s is the summary thrown away during cleanup and s2 is the current period's summary that gets pushed to the live view. The per-request aggregation in the data manager uses the same kind of names. I want these locals renamed so that each says what it holds, with behaviour left exactly as it is. This is a readability cleanup that should make later work on the timing and push logic less error-prone.

In the cleanup loop, each old key is removed from DataManager.Summaries through TryRemove, and the result goes into a local called s that nothing reads. Later, when PrefixEventManager.IsSignalRConnected() is true, a local s2 is looked up for sendTimePeriod. If no summary exists for that period, an empty one marked Changed is created for it. If Changed is set, it is cleared and the summary is sent through SignalR_SendPerformanceBreakdown. The ping scheduling builds a Timer t whose callback holds a Task called ctask from AccountApi.Ping. The names s and s2 look like two versions of the same thing, but they hold unrelated summaries. That is the confusion I want to get rid of.

I am renaming locals only. s becomes removed, because it is purely the out target of TryRemove. s2 becomes summary, because it is the single summary this block works on. t becomes timer and ctask becomes pingTask. I considered switching to the discard form for the TryRemove out parameter, or to inline out var declarations. I am keeping the explicit declarations because they match the style already in the file, and I don't want to change the language level this code depends on. The timer callback keeps its ConfigureAwait and Wait calls as they are. Restructuring the blocking wait is a separate concern.

Nothing semantic should move. The Changed flag is still cleared before sending, so any updates that arrive during the send mark the summary again for the next run. The _LastSummaryPushed assignment is unchanged, and so is _jobs.Add(eventName, ...). Every rename is confined to one method scope, but a local there can still hide a field of the same name. I still want to check that none of the new names shadows a member in this class.

In AddToSummary in the data manager, s becomes periodSummary, including the lock target and the AvgOverallTime computation. The lock still covers the same object. The existing tests should be enough. At most, one test should check that a period with no requests still pushes an empty, Changed summary once while connected, and that repeated updates within a period set Changed again.